In the Objective component's progress-update method, a local boolean is called `flag`. It says nothing about what it guards, which is whether the coroutine can start and wait on the animator. It should be renamed so the intent is clear. Behaviour must stay exactly the same.

The method returns early with null when `Complete` is already true. Otherwise it computes a boolean from three conditions: `gameObject.activeInHierarchy`, a non-null `animator`, and `animator.enabled`. That boolean is used twice. In the `FirstComplete` branch it decides whether to set `ANIM_COMPLETE_BOOL` and start `waitForAnimator`. In the progress branch it decides whether to fire `ANIM_UPDATE_TRIGGER` and start the same coroutine. The comment above explains the reason, but the name `flag` hides it at both places it is used, so a reader has to scroll back to understand each branch.

I'm renaming it to `canWaitForAnimator` and leaving it as a single local. I'm not inlining the expression into both branches, because that would duplicate the three-part check and risk the copies drifting apart. The expression, the comment, and the branch logic stay unchanged. The variable is local to this method, so nothing elsewhere needs updating. Any existing test should keep passing: an inactive object, or a missing or disabled animator, should still get no coroutine back after the text is updated.